The order editor has two faults. First, once an order has been billed and stock has been booked, it can no longer be cancelled, so "Abbruch nicht möglich" is shown. Saving it afterwards should end the order and close the editor, but today it stays open with no way to close it. Second, the dunning level only follows the date buttons. A dunning date typed into a field is ignored, and so is one that is invalid and stored as empty. The level should always match the highest date actually stored.

Today the dunning level is worked out only in SetzeMahndatum, after it calls UebernehmeAuftragsfelder. So only the date buttons update Mahnstatus. UebernehmeAuftragsfelder already turns each Mahndatum text box into a date, or into Nothing when IsDate fails, so "31.02.2026" becomes empty. But when the user types into a field and leaves it, nothing recomputes the level. I am moving the calculation into UebernehmeAuftragsfelder, right after the three dates are parsed: start at 0, then 1, 2 and 3 for each date that is set, so the highest one wins. SetzeMahndatum then only sets the text and calls UebernehmeAuftragsfelder. This gives one place for the rule, instead of a second copy in a text-changed or focus handler.

For the order that cannot be cancelled: after billing with a stock booking, AuftragsAbbruchWegenLagerBuchungNichtMehrMoeglich is set and the cancel button refuses. The save handler marks the list for reloading and sets the status label, but never closes the editor. I'll have save check that flag, clear it, and then call btn_auftragabbrechen_Click, which now gets past the check and ends the order. The flag has to be cleared before that call, otherwise cancel refuses again. Reusing the cancel handler means the editor is closed the same way a normal cancel does it.

The tests should check two things. In the first, cancelling after billing gives "Abbruch nicht möglich" and the order stays open, then saving closes it and hides Panel_NeuerAuftrag. In the second, a typed second date gives level 2 after lost focus. Then an invalid date, once saved and the order reloaded, drops the level back to 1.